The backing field behind the Ustawienia property in the Sello-to-DPD view model is named mzk. That name says nothing about what the field holds, so the setter and its notification logic are harder to read and maintain. The field should have a descriptive name. Behaviour must not change.

Ustawienia stores a SelloDoDpdUstawienia in a private field called mzk. The getter returns it. The setter returns early when Equals reports the stored value and the new one as equal. Otherwise it assigns the new value and raises OnPropertyChanged for UstawieniaWagi, UstawieniaLiczbyPaczek, UstawieniaWymiarow and the other dependent properties. The name mzk is unclear. Readers have to trace the field to learn that it is the settings object. The neighbouring Deltakurier settings are getting the same treatment, with short cryptic fields renamed to underscore-prefixed descriptive names.

I rename the field to _ustawienia, which matches the property it backs and the naming used elsewhere. Only the field declaration, the getter, the Equals check and the assignment change. The public property, the early return on equal values and the list of notifications all stay as they are. The field is private, so other code inside this class that uses mzk probably needs updating too, and I still need to search the class for it. A test should confirm that setting an equal value raises nothing and that a new value re-raises the dependent command notifications.